When I book a storage treatment (LagerBehandlung) or a storage cleaning on a storage use, everything looks right until the program restarts. After that, the action is not properly restored with its storage use, employee and product. The treatment should come back on its LagerNutzung, still pointing to the same Mitarbeiter and Pflanzenschutzmittel. Otherwise the booked history of a storage cell is quietly lost or broken.

The LagerBehandlung table defines LagerNutzung, Mitarbeiter and Mittel as UUID columns that carry a UUIDArt, but the Spalte constructor gets no further argument for them. The Id column passes an explicit Nothing in that fourth position. The LagerReinigung table has the same gap for LagerNutzung and Mitarbeiter. My reading is that the fourth argument names the column in the referenced table that the value points to. Without it, the loader probably can't resolve these UUIDs back to the existing objects when it reads the rows at startup. I still need to check this against Spalte and the loading code.

I'll pass "Id" as that target for every reference column in both tables. The Reinigungsverfahren column, which points to Stammdaten, keeps its explicit Nothing, and so do the Id columns. Handling LagerBehandlung by special-casing the loader would hide the problem rather than describe it in the schema. The test should save a zelle, a nutzung, a Mitarbeiter, a PsMittel, a ventilation and a treatment, then re-run Init against the existing database. It should assert that a new LagerNutzung instance holds exactly one LagerBehandlung and one LagerBelueftung, with the matching ids, the employee id and the product name. LagerBelueftung's table is probably worth a look too.